When the filter wheel device goes away, its state stream keeps showing the last state instead of reporting it as unavailable. Calling SetPositionAsync then throws a null reference. The UI should show the wheel as unavailable, and commands issued while no device is present should quietly do nothing.

The subscription that watches the filter wheel model only pushes a new state observable into _states when a model arrives. When the model goes null, nothing is emitted, so the ReplaySubject keeps replaying the last real state. Subscribers still see a modifiable wheel bound to a device that is gone. SetPositionAsync also dereferences _model directly, so a click in that window throws. The fix has two parts. In the null branch, emit Observable.Return of a FilterWheelState with a null definition, position 0 and ModelAvailability.Unavailable. In SetPositionAsync, use _model? and fall back to Task.CompletedTask. I prefer this to throwing or guarding in the view model, because callers can stay unaware of device presence.

The other device models (aperture stop, lamp) get the same treatment so they all behave alike, and roto lamp gets the null-safe commands. In the existing projection I probably also want to check that the trailing _model.UnitName is safe when _model is null. Tests should cover three things: when the model becomes null, the latest state has Unavailable availability; SetPositionAsync completes without throwing when there is no model; and a model that comes back restores a normal state.